Two of the business-layer tests for tables and categories are incomplete. The base-table creation test builds its header with only a description. It leaves the automatic-loading-into-categories, general, and scheduling flags unset, so it does not match how a real header is filled in. The category visibility test also never checks that a user's visibility depends on three levels of rights together: the group on the category, the company on the category, and the group within the company. I want both tests to set up realistic data and to confirm that a right granted at only one level does not make a category visible.

Today `TabellaBase_CreatedAndFedWithValues` builds a `TestaTabellaBase` with only `Descrizione = "Clienti"` before calling `CreaTabellaBase`. The other header fields are probably stored as single-character S/N flags: `CaricamentoAutomaticoDatiInCategorie`, `Generale` and `Schedulazione`. Leaving them null means the test either passes on defaults it should not rely on, or does not reflect what the UI sends. I set them explicitly to "N", "S" and "N". That describes an ordinary general table with no automatic loading and no scheduling. I still need to check in the table code how these flags are validated, so that the values I pick are the accepted ones.

In the visibility test, the current flow logs in as "mrossi", checks that the category with `codice` is hidden, and grants the "Contabili" group read rights on the category through `ClsDirittiGruppi.SetDirittiGruppoDaOggetto`. It then expects the category to appear. This skips the group-in-company level, which is the point I most want pinned down.

Before the category grant, I give "Contabili" read and write rights on company "DEFAULT" through `ClsDirittiGruppiDitta.SetDirittiGruppoDittaDaGruppi`. Then I assert that the category is still not among `GetTestateVisibiliOrderBy`, because company-level rights alone must not reveal it. The existing assertions that follow then prove the category becomes visible once the category grant is added. I insert a step rather than rewrite the test, so the later checks still run unchanged. The company-on-category level is probably configured earlier in this test, which I should confirm, and a short comment should name all three levels so the ordering reads as intentional.